Events created from the templates (arrive and drive, endurance, grand prix, and saved general templates) no longer come out right now that the service runs on .NET Core. The placeholder driver or kart rows are missing: instead of "Driver 1" to "Driver N" we seem to get only the last one. Building the practice, qualifying and race sessions also looks to be failing when their session type is fetched. Creating an event from the new event screen should again give every session asked for and one placeholder competitor per requested driver or kart.

In the template command, when NumberOfCompetitors is above zero (or else NumberOfKarts), the code calls WithAllCompetitorsSignedOn and then builds Enumerable.Range(1, n).Select(i => eb.WithCompetitor(...)). It calls Last() only to make the lazy Select run, and the comment says so. That depended on Last() walking the whole sequence. On .NET Core, Select over a Range is a special iterator that can work out its last element directly, so Last() runs the selector once, for n. The result is that only "Driver n" or "Kart n" gets added. The other template file has the same idiom for its prefixed competitor rows and breaks the same way.

The fix is to materialise the sequence with ToList(), which has to run the selector for every index in order. A plain foreach loop would make the side effect clearer, and I may prefer that later. For now ToList() keeps the one-line shape and the existing comments, and I will reword those comments to say why Last() is not enough. Count() would also run the selector for every index, because Select over a Range runs it when counting even though Range knows its count, so it is not ruled out on that ground. The priority stays as it is: drivers win when both counts are positive, and the kart branch runs only when NumberOfCompetitors is zero or less.

The session builders call _nhSession.Get<SessionTypeBase>(SessionType.Practice), and likewise for Qualifying and Race, passing the enum value as the identifier. The mapped id is probably an int. On the new runtime, with the NHibernate build it uses, a boxed enum is probably rejected or fails to match. Casting to int with (int)SessionType.X makes the key type explicit and changes no value. Nearby, Load<GridTypeBase>(GridType.QualifyingPosition) and Get<GridTiebreakBase>(Tiebreak.TimeSetFirst) still pass enums. They need a look for the same issue, and the tests should show whether they bite.

The edge cases matter. With one competitor the old Last() already worked, which is probably why this went unnoticed. With both counts zero or fewer, neither branch adds rows, which does not change. The group naming, "Practice" for one group and "Group i Practice" otherwise, is unaffected.

The tests should drive the real paths the client uses. One should create an event from a saved general template with four competitors and assert that the names are exactly Driver 1 to Driver 4 and that the sessions are "PR Practice" and "F Final". Others should do the same for endurance, arrive and drive, and grand prix, checking both the session list and the full set of placeholder drivers. These need the service running in-process against a fresh database, with a club already set up with a track, class and points scheme, so the fixtures can create events end to end.